The enemy scout's summon never stops. While the component is enabled it keeps starting new rounds, and the summon index climbs past the summon and position lists, which probably throws. Each summon also keeps spawning particle effects. A scout should summon one round of exactly Summoned enemies, each with one effect.

In EnemyScoutSpawn, summonList resets _index to 0 and then loops while(enabled). Each pass runs a for loop up to Summoned, starts summonOne(_index), increments _index and waits 0.33 seconds. The outer loop never resets _index, so after the first round it keeps indexing _summons and _pos beyond Summoned. That probably raises out-of-range errors and keeps creating enemies. summonOne has the same pattern. Under while(enabled) it raises p.y by 0.35 and instantiates _spawnParticle on every pass, so the effect repeats and drifts upward instead of appearing once.

The smallest fix is to turn both while(enabled) loops into if(enabled). That keeps the enabled guard and the this/gameObject null check, but each call now runs once. Resetting _index each round would not help, because it would still summon forever. I also need to correct both comments. A test should check that one trigger yields exactly Summoned new enemies, that none appear later, and that no exception comes from EnemyScoutSpawn.